Several names in the remote-controller collection code read poorly. The loop counter in the current-item setter is called `locked`, and the plural parameter of `AddRange` is singular. Rename these so the code says what it means, with no change in behaviour, keeping the interface declaration consistent.

The setter for the current controller steps through the linked list by calling `Next()` until `_current.Value` matches the requested value. It gives up once the counter reaches `_remoteControllers.Count`. That counter is named `locked`, which suggests a lock or a state flag when it only counts steps, so `steps` is the honest name. In `AddRange`, the parameter is `remoteController` although it is an `IEnumerable<IRemoteController>`, and the loop variable is the abbreviated `remoteCtr`. I'll make the parameter `remoteControllers` and the loop variable `remoteController`.

This is purely a rename. The bound, the comparison and the `AddFirst`/`AddAfter` logic stay exactly as they are. Because C# callers can pass named arguments, the interface declaration of `AddRange` should use the same parameter name. Any caller passing it by name probably needs a check as well. Existing tests of the setter and of `AddRange` should pass unchanged, and no new test is needed.